The SAT web service process form shows the SAT and database counts swapped in its summary grid. When it opens, it also picks the wrong default period whenever looking back crosses into the previous year. Users need correct counts and a correct default month and year to reconcile invoices reliably.

The summary projection pulls the summary columns crosswise. The SAT property is read from the "BD" column and the BD property from "SAT". So every row shows the database count under SAT and the reverse, while the Msj status stays correct, which makes the mismatch easy to misread. The fix is to read each property from the column of the same name.

For the default period, the form computes mes as DateTime.Now.Month minus MesAtras. When MesAtras reaches or passes the current month, that gives zero or a negative index into the month combo. Index 0 is the blank entry. The year index uses a variable anio that does not shift back across a year boundary. Instead of patching the subtraction with wraparound logic, I compute DateTime.Now.AddMonths(-MesAtras) and take Month and Year from it, so both stay consistent. The year index becomes Year minus 2014. That assumes the year combo starts at 2014, which I still need to confirm where it is filled. A test should use a January date with MesAtras of 1 and expect December of the prior year. It should also check that SAT and BD values come from matching columns.